The MCP tool that lists a user's companies no longer matches how companies are modelled. It orders and labels them by a short name rather than the razón social, and it reports fields that no longer matter. What an assistant actually needs is each company's RFC, whether its e.firma is fully loaded, and whether it is linked to Dalriren. When the user has no assigned companies, the tool should explain that instead of returning a bare empty list.

Today `ListarEmpresasAsync` takes the permitted ids from `AccesoEmpresas.EmpresasPermitidasAsync`. It orders by `Nombre` and projects name, RFC, razón social, `Activo` and the capture-hours definition into `EmpresaMcp`. It then returns a count of active companies, a flag computed as `permitidas.Count < 0`, which can never be true, and a maximum taken from a provider. Those fields reflect an older company model. Elsewhere, queries now order by `RazonSocial` and read `Activa`, so I plan to follow the current model rather than patch the old fields one by one. I switch to `PermitidasAsync`, the same call `ServicioAsignacion.ListarAsync` uses. I materialise the result into an array so the `Contains` still translates to SQL.

The new projection needs care. "E.firma ready" should be true only when the certificate, the key and the encrypted password are all non-null, so a partial upload reads false. "Linked to Dalriren" should treat a blank or whitespace-only `GuidEmpresaDalriren` as not linked. I should check how `Trim()` translates against that column, especially if it can be null. The response becomes the list plus a message. The message is empty when companies exist, and the existing no-companies message from `AccesoEmpresas` when none do. `EmpresaMcp`, `ListaEmpresasMcp` and the tool's serializer must change shape to match. Tests should cover ordering by razón social, partial credentials giving false, a whitespace GUID giving false, and a user with nothing assigned getting the message.